The room rent allocation code spells out the "Indirect Incomes" group name as a literal in more than one place, and the seeder does the same with the legacy room rent ledger code. These values can drift apart. Each should live in one shared place, so that seeding, group lookup and legacy migration always agree.

In RoomRentAllocationExtensions, the head-ledger setup first looks up the account group by the literal "Indirect Incomes". It then writes the same literal into TallyGroupName on each ledger it creates. If someone edits one copy and misses the other, ledgers end up tagged to a Tally group that differs from the AccountGroup they link to. The seeder's Step 4 also hardcodes "INC_ROOM_RENT" to find the legacy ledger. RoomRentAllocationHelper already owns the Heads list, so it is the natural home for these names too.

I'll point both spots at RoomRentAllocationHelper.AllocationGroupName. The seeder will use RoomRentAllocationHelper.LegacyRoomRentLedgerCode, which I need to define, along with AllocationGroupName if it doesn't exist yet. The value stays "Indirect Incomes", so behaviour shouldn't change. If the group is missing, AccountGroupId still comes out null. A test should check that the created head ledgers carry the same group name in TallyGroupName as the group their AccountGroupId points to.